Two test files each carry their own private helper that starts a throwaway web server on a free 127.0.0.1 port. The two copies differ a little in behaviour: one serves a single response with no content type, the other serves several bodies with a PDF content type. Tests that load from a URL should share one server helper, so the next such test doesn't add a third copy.

In the XML parser tests, the private Serve helper finds a free port by opening a TcpListener on port 0 and stopping it. It then starts an HttpListener on that prefix and answers exactly one request with the UTF-8 bytes of Xml, setting no content type. The web-view test file has a near-identical Serve. That one takes a list of bodies, answers one request per body at a fixed "syllabus.pdf" path, encodes the bodies as ASCII and marks them "application/pdf". The port probe and listener setup are duplicated, and only the path, the content type and the bodies really vary.

I'll pull this into one shared static helper that takes the path, the content type and the bodies as parameters. It hands the URL out through an out parameter and returns the listener, so disposing it stops the server. It encodes the bodies as UTF-8, which leaves the ASCII PDF bodies unchanged. The XML test calls it with an empty path, "text/xml" and Xml. The PDF test passes "syllabus.pdf" and its two bodies. The XML test now gets a real content type, and that probably shouldn't affect parsing. The tests themselves keep asserting the same results.